After a parent passes the gate and the banner link opens, the menu stays unresponsive. The help card, review and contact entries stop answering taps, and the gate's armour keeps intercepting touches. Passing the gate should hand the menu back in a fully usable state.

Right now, on a successful swipe, the success branch hides the gate object, disables uiDisabler, clears isTouchy and calls Application.OpenURL(bannerLink). It never undoes the rest of the lockout. The BoxCollider on the "gateArmor" object stays enabled, and the isHep, isRev and isCon flags on helpcard, SendToReview and SendToContact are left as they were. So the menu looks free but does not respond. I will look up those four objects by tag once in Start, alongside onlyTwoFinger. I could search for them in the success branch instead, but caching them means no tag lookup happens at the moment the link opens. If the contact, menuHelp or review object is missing, Start will throw, and a missing gateArmor object throws when the gate is passed, so the scene has to carry all four. In the success branch I will disable the armour collider and set the three flags to true, all before OpenURL. I will also update the comment to say the menu answers again.

The existing swipe test in the other file should go on to assert that isRev and isCon read True after the gate. It should also check that tapping menuHelp brings helpCard to the origin, and that after tapping helpCard a menu slot tap changes the Current slot. That last check shows the armour collider no longer swallows touches.